The inventories list does not load the right records. The normal view should list only active inventory entities, and the "show inactive" view should list every inventory entity in the group. Whether deleted records are included should depend on administrator rights rather than the separate view-deleted right.

Today LoadInventories takes ViewDeletes from the negation of IsAllowed(ViewDeletedRecord) and passes it to Inventories.DBFind. With _ShowInactive set, it searches with EntityGroupAndAllArchived. Otherwise it searches with DisplayName. Neither search expresses what the screen needs. The normal view should use ActiveGroup, which probably filters on both group and active status. The inactive view should use EntityGroup, which probably filters on group alone, so inactive rows come back as well. The call shape, True plus the Inventory group plus the flag, still fits these members. The other screens also use EntityGroup, ActiveGroup and similar members, which supports choosing these over inventing a new search.

I keep the expression's structure and only swap the right it checks to IsAdmin. The comment above it still names ViewDeletedRecord, so it needs a look. A test should check that the active view returns no inactive inventories and that the inactive view returns both active and inactive ones. It should also check, for an admin and a non-admin, which value reaches DBFind.